The fast property accessor only works when the caller knows the declaring type and the property type at compile time, and it needs both a public getter and a public setter. Code that finds properties through reflection at runtime cannot use it. It fails on properties with a private setter and on read-only properties. I want an accessor that takes any reference-type property from its PropertyInfo alone. It should return object-typed get and set delegates, bind non-public accessors, and have no setter when the property cannot be written. The typed accessor should keep working for its current callers.

Right now FastProperty<TObjType, TPropType> checks that the PropertyInfo matches both type arguments exactly. It then compiles two expression-tree lambdas, one from GetGetMethod() and one from GetSetMethod(). Both are called without the nonPublic flag, so only public accessors are seen. A property with a private setter, or with no setter at all, gives a null method, and building the set expression fails. Callers must also spell out the types, so reflection-driven code that only holds a PropertyInfo cannot use it at all.

I'll move the generic class, unchanged, into its own file so existing typed callers keep compiling. This file then holds a non-generic FastProperty with Func<object, object> Get and Action<object, object> Set. To build those I keep the strongly typed binding but reach it through reflection once per property. Static generic helpers ConvertGetToUntyped<TTarget, TReturn> and ConvertSetToUntyped<TTarget, TParam> are closed with MakeGenericMethod over DeclaringType and PropertyType. Each helper binds the accessor with Delegate.CreateDelegate, passing GetGetMethod(true) or GetSetMethod(true) so non-public accessors bind too. It then wraps the typed delegate in a lambda that casts the object target, and for the setter the object value. I could have stayed with expression trees and inserted Expression.Convert nodes. But Delegate.CreateDelegate binds directly to the accessor method with no lambda to compile, and the generic helpers keep the casting logic as ordinary readable C#.

Both helpers constrain TTarget to class. Closing them over a struct would fail inside MakeGenericMethod with an unhelpful error. So the constructor checks DeclaringType.IsValueType first and throws an ArgumentException with a clear message. Refusing structs is also correct on its own terms: setting through an unboxed copy would silently change nothing on the caller's value. Because DeclaringType is used, a property inherited from a base class still works on a derived instance, since the cast to the base type succeeds.

Set is built only when CanWrite is true and is left null otherwise. Callers must treat a null Set as read-only. Get is always built, so a write-only property would probably fail when binding the missing getter. Static properties probably cannot bind to a Func with a target parameter either. I'll note both as unsupported rather than special-case them now. At call time, a target of the wrong type throws InvalidCastException. So does a value of the wrong type. Passing null as the value for a value-type property throws on the unboxing cast. Value-type property results come back boxed.

Callers that walk properties by reflection can switch to the untyped class. The typed class stays available under its generic name, but anything relying on the exact type checks of the typed version should be checked still to be using it.

Tests should cover several cases:
- Get and Set round-trip a value on a property with a private setter.
- A get-only property yields a null Set but a working Get.
- A property declared on a struct throws ArgumentException from the constructor.
- An inherited property works through a derived instance.
- A wrong target type, or a wrong value type, throws InvalidCastException.
- An int property reads back as a boxed int.